When an instant-impact weapon hits something, its explosion or flesh-hit effect appears where the projectile started, not where the ray struck. The effect should appear at the impact point, in the sector of whatever was hit, so visual feedback matches the actual hit location.

Today, when a trace hits, the code picks FleshHitTemplate or ExplodeThingTemplate and calls Create with the projectile's own SectorId and Position. For a normal projectile that has travelled to the target, that is roughly right. An instant-impact weapon, though, resolves the whole ray in one trace from where it spawned, so its own position is still the muzzle. The hit record already carries IntersectionPoint plus either a Surface or a Thing. I use the intersection point as the position. For the sector, I take the surface's Sector.ID when a surface was hit, and otherwise the hit thing's SectorId. Keeping the projectile's sector could misplace the effect across a portal. Orientation stays as is.

The test fires a "bolt" with InstantImpact, Range 3 and zero velocity at the ball. It checks that the shot is destroyed, that it deals damage, and that explosionThing.Position.x lands near the ball, not at the start point.